In the basketball test class, the timeout test (timeout requested with the clock running; the dialog saves once and closes) sits at the very bottom under an "issue 19: the timeout dialog under Mono" banner, apart from the other game-screen tests. The handball, football and reports test classes do the same with their own "issue 19" tests. I want each of these tests moved next to the tests on the same subject, and the issue banners dropped, so the suites read by feature and not by bug-tracker history. The tests themselves must not change.

At the moment `PedidoDeTempoComCronometroGravaUmaVezEFecha` is the last test in `BasqueteTests`. It comes after the P4 period checks and sits under a comment naming issue 19 and Mono. It opens a game with `usarCronometro` on and `timeLeft` set to 300. It places the screen as an MDI child of a modal `fPrincipal`, waits until that window is active, and then clicks `btnTotalPedidoTempoEquipeA`. If any dialog other than `fPrincipal` is still open, it presses `btnInserir` and records that fact. It then asserts that no dialog was left open, that `PEDIDO_TEMPO` has exactly one row, and that `btnQtdPedidoTempoCasa` reads "1". The test is sound; the problem is only where it lives.

Grouping tests by the issue that produced them made sense while the fix was being made. Once the fix is in, the banner becomes noise. Someone looking for timeout behaviour scans the game-flow tests near the top and never reaches the "issue 19" block at the end. The issue number also says nothing about what is being tested. So I will move the test up, just before `IniciaJogoCestasCestaContraEDelecaoDevolveOsPontos`, among the early game-screen tests, and delete the banner rather than carry it along. I considered keeping a short subject comment in its place. A `<Fact>` with a descriptive Portuguese name already says enough, and the rest of the class does not use section comments for each test.

The body moves word for word: the `Define` calls, the wait loop on `Form.ActiveForm` of up to 20 tries of 50 ms, the `Clica` callback that presses `Inserir` on a stray dialog, and the three asserts. I am not touching the Mono-specific setup, because that is exactly what keeps the regression covered. Moving a `<Fact>` inside the class should not change how xUnit finds it. Each test opens its own game through `AbreJogo`, which probably resets the database, so the new position should not create any hidden order dependence. I still need to confirm that the shared fixtures do not rely on this test running last.

The same cleanup applies in the sibling classes. In `HandebolTests`, `PedidoDeTempoComRelogioGravaUmaVezEFecha` moves up among the early tests. In `FutebolTests`, `FutsalFaltasSairFechaEATelaSegue` goes next to the other futsal tests. In `RelatoriosTests`, `SumulaDoBasqueteMarcaOProtestoDaEquipe` and `LanceALanceTrazOPlacarAposCadaLance` go near the other basketball report tests. Each of these classes loses its "issue 19" banner.

Since no production code changes, no new test is needed. The check is that the full suite still discovers and runs the same set of tests with the same assertions, and that the moved tests pass in their new positions just as they did at the end of their classes.